While exporting companies to PWS, the step's progress only moves when a record goes down the fallback path. Records saved normally never advance the counter. The bar stalls, and the "gravado(s)" count in the step summary can come out wrong. Every processed record should advance progress and report its errors.

In the company loop, after the save I either reload the company by CNPJ to get its id, or, only in the `else` branch, call `PWS.MostrarRegistroAtual(true, _sqlRegra, sbErros)`. That call is what bumps the record counter, stores the gravados count and prints that record's errors. The CNPJ branch skips it, so successful records are never counted. `MostrarRegistrosNaoProcessados(countErros)` then reports a stale gravados value. The fix is to call it unconditionally after the `if`, for every record, keeping the arguments as they are.

`PWS` and the `dados*` types now live directly in `Draberix.Arquivos.PWS`. Since this file's namespace sits under it, the `Draberix.Arquivos.PWS.CLASSES` using should go. Other files importing that namespace probably need the same cleanup, which still needs a look. A test should process N companies, some succeeding and some failing. It should then check that the step reaches N, and that the summary's gravados count matches the latest value passed in.